The command-driven driver lets only one second of game time pass after startup and after each command. That is sometimes too short for a screen fade plus a dialog's delay to finish. Then the following command or snapshot sees a half-finished UI. The game should be allowed to fully settle after every line.

Right now Start loads the prefs and the main scene, then calls Show(1). Command also sets seconds to 1 before it switches on the first word, so any command that keeps that default runs one second of game time before the state is shown. A fade combined with a dialog's built-in delay can probably take longer than that, so the output catches transitions halfway. I'll add a single Settle constant of 1.25 seconds, with a comment explaining what it covers. Start and the default in Command will both use it, so the two waits stay the same. Scattering a new literal in both places would let them drift apart again.

Cases inside the switch that assign their own seconds still need a look. They should keep their explicit values, because only the default is changing. A test should check that a command that opens a dialog after a fade shows the dialog fully visible once the command returns, and that the startup snapshot shows the finished scene.